When a collaborator has no matching record in the spoindusers table, the two billing paths in the Financial code crash with a null reference instead of continuing. Such collaborators should fall back to being billed to the association, as the existing comment already intends, and should not be flagged RVerde, so billing can finish.

In both places, the code looks up the collaborator's link row with FirstOrDefault on spoindusers, matching inu_indid to IdColaborador. It then reads x.inu_empid and x.inu_rverde directly. The `?? 1` default only covers a row whose company id is null. It does not cover a missing row. When FirstOrDefault returns null, the member access throws before the fallback is ever reached.

I'll use a null-conditional on the company id so a missing row also ends in the `?? 1` default. That matches the comment's intent of billing the association when no company applies. For RVerde I'll use a conditional that yields false when x is null; with no link record, false is the plain default. The other option is to throw a clearer error or skip the collaborator, but the comment says falling back is the desired behaviour, so I won't do that. The same block appears twice and both copies need the same edit.

A test should cover a collaborator with no spoindusers row and check that IdEmpresa becomes 1 and RVerde is false. It should also check that a row with a null inu_empid still gives 1, and that an existing row keeps its own values.